The client's ranking code still uses the old protocol's ranking-list enum and its member names. The protocol definitions now use a different ranking-list type with renamed entries, and the old type no longer matches what is sent to the server. The ranking window, its open parameter and the ranking request path need to use the current protocol type so the project builds and ranking requests carry valid list types.

The ranking window currently casts `rankingTypeIndex` straight to `com.zenvovex.px.protocol.protobuf.RankingLists`. It uses that value in two places: to index `TemplateCenter.RankingInfoDic` for the column headers, and as the argument to `RankingModel.GetRankingList`. `RankingWindowOpenParam.SubRankTab` is also typed as the old enum. `RankingModel`'s request methods are moving to `com.garratia.trash.TORankingLists`, and callers are switching to names like `LEVEL_RANKING`, `HERO_RATING_RANKING` and `PAY_RANKING`. That means this file has to follow, or it won't compile against the new signatures. I'm writing the fully qualified name, as the existing code does, rather than adding a using. That keeps it clear of any other `RankingLists` in scope, and the odd namespace name is just what the generated type is.

The real risk is the int cast. The comment already says the toggle order has to match the enum values. If the new enum's numeric values or ordering differ from the old one, tabs will quietly request the wrong list. Casting from a tab index into an enum won't catch that. `RankingInfoDic` is keyed by the enum, so it probably needs the same type change, and I still need to check that. A test should confirm that each tab index maps to the intended `TORankingLists` member and has a matching `RankingInfoDic` entry. It should also confirm that opening the window with each `SubRankTab` picks the right tab.